The guardian details screen has no end-to-end test covering its tabs or the favourite toggle. A regression in the abilities list, the gear view, tab switching, or the selection flag would go unnoticed. I want a playthrough test that opens a guardian, checks each tab's content, and confirms that marking it as a favourite is saved to the data.

The existing tests drive the game from home with scripted commands through `PlayFromHome` and assert on the captured screen dumps. The ones near this spot check list filtering by element, but nothing goes into a single guardian's details. So I add a test that closes the start dialog, opens the guardian list, and taps Galeclaw's `selfButton`. It then opens `abilityTab` and `gearTab` and captures a screen after each, and finally taps `selectIcon`.

The test should pin down three things. The ability cell shows "Gale Slash" with learn level "Lv5". The gear tab renders the `resGearView` head slot and no longer contains any `resAbilityCell`, which proves the tab really switched and didn't just stack the two views. The tap on `selectIcon` should set `selection_flg` to 1 for the guardian with `unique_id` "gd0004", which is presumably Galeclaw's id. I still need to confirm that against the fixture data. The waits between taps follow the other tests so transitions can settle.